After logging in, a server's saved level and avatar are not reliably filed under the server the player actually picked. So the "recent" tab and the per-server level/avatar block in the server list can be missing or wrong. The record should be keyed by the currently selected server's id.

SetLoginedAccountLvAndHeadicon keys loginedAccountLvAndHeadicon by Main.mInstance.curSelectServerID. It removes any old entry, then adds "lv:back:sex:head". The readers in the server list and OneServerInfo look entries up by the server's id. When a server is selected, the login panel writes that id into Main._8kry._0IoU, whose unclear name I keep. It probably never updates curSelectServerID, so the saved key and the looked-up key can drift apart.

I'll read the key from the same field the selector writes, rather than adding a sync of curSelectServerID in the setter, which would leave two fields to keep in step. The remove-then-add overwrite and the string-building loop stay as they are. Before anything is selected, _0IoU holds whatever value it had last, so the key is only meaningful after a selection. Other uses of curSelectServerID still need a look. A test should select a server with a given id, call the method, and check that the entry under that id reads "lv:back:sex:head". A second call for the same id should replace the entry rather than fail on a duplicate key.